When the "Tự mở trang in" setting is on, paying a bida table or collecting a restaurant bill still asks "Xem phiếu" before showing the receipt, and only then opens the bill dialog. Cashiers who turned the setting on want the receipt to open for printing right away after payment, with no question. The printed bida receipt should show the amount actually billed.

After a successful bida payment and a refresh, BidaFloorPage asks with Dialog.ConfirmAsync whether to show the receipt. If the cashier agrees, it fetches the receipt with Api.BidaReceiptAsync and passes it to ShowBackendBillAsync, using the session number, total and start time from the `s` that was reloaded before payment. So the printed total can differ from what was billed, and Session.Settings.AutoPrintAfterPayment is never read here. I read the setting once into printNow. When it is set, the confirm is skipped; otherwise the question runs as before. After fetching the receipt, I reload the session with Api.BidaSessionAsync and fall back to the old `s` if the reload returns nothing. That keeps the total the billed amount.

ShowBackendBillAsync gains a printNow parameter that defaults to false. With it set, the page goes straight to BillPrinter.Print instead of Dialog.ShowBillAsync, and any printer error is shown in a dialog. RestaurantBillsPage's ReceiptAsync forwards the same flag. A test should pin down three things: no prompt when the setting is on, the reloaded total reaching the bill, and fetch errors still landing in the error dialog rather than being thrown.